The player detail popup can show a stale offer. If I open a player my club has bid on and then open one it hasn't, the second player's view still shows the earlier offer amount. It should show "no offer made" and should not carry over the earlier value.

The setup code fills in wage, value and the "PLAYER_DETAIL_NO_OFFER_MADE" text. Then it loops over `_player.offers` and takes the first offer whose `club_id` matches `GameManager.instance.clubProxy.myClub.id`, storing it in `currOffer`. The problem is that `currOffer` is a field that is never reset on each call. When the current player has no matching offer, the value from the previously shown player stays in it. The `currOffer > 0` branch then overwrites the text and moves the slider to that old amount.

The fix is to set `currOffer = 0` before the loop, alongside the default "no offer" text. I'm not adding an else branch after the check, because zeroing first keeps the "first matching offer wins" loop unchanged and makes every call start from a clean state. With zero, the slider is still left where it was, and the existing comment should now say only that. A test should open a player with an offer and then one without. It should check that the text reads "no offer made" and that `currOffer` is zero. It should also check that a player with an offer still shows the amount.